The client's communication services report results as bare integers: 0 for success, and negative numbers such as -1, -3, -4, -5, -6, -8 and -9 for the different failures. The same literals are repeated across the REST and SOAP service classes and the UI view models that check them. A reader cannot tell what a given number means without looking it up, and a typo would go unnoticed. Every success and failure code should have one shared, named definition that both producers and consumers use. The numeric values callers receive must not change.

Right now most methods in the REST service class start with `int connectionState = 0` and set literals on failure. Caught exceptions and null responses give -1. `GetHistory` gives -3 when the request parameters are wrong, including when both `param.Id` and `param.MoreDataRef` are null. `Connect` gives -4 when no valid server information comes back. `GetAllConnectionReferences` and `Disconnect` give -5 when the connection list cannot be updated. `Disconnect` gives -6 for an unknown reference. The SOAP service repeats the same numbers, and the UI side compares against them: `ServerManager` checks `opRes != 0`, the server instance view model checks `status != 0`, and the connect view model branches on `status == -8` for authentication and `status == -9` for unsupported content type.

The cause is that there is no single place where these meanings are written down. The only hint is `StatusCode.GetStatusCodeString(status)`, which turns a number into text for logging. Nothing ties the producers and consumers to the same set of values. I want one enum, `StatusCodes`, in `Client.Infrastructure.Constants`, because both communication modules and the UI modules already depend on the infrastructure project. Its members are `Good`, `CommunicationError`, `InvalidParameter`, `NoValidServerInformation`, `ConnectionListFailure`, `UnknownConnection`, `AuthenticationFailed` and `UnsupportedContentType`, with values 0, -1, -3, -4, -5, -6, -8 and -9.

The code points to an obvious alternative: change the service interface so these methods return the enum directly instead of `int`. That ripples through every implementation and every caller, and it changes the interface's signature. I would rather keep `int` as the return type and cast at each return site and comparison, writing `(int)StatusCodes.X`. That is a bit noisier, but it changes no behaviour: the values callers and `GetStatusCodeString` see stay exactly the same. The enum must therefore carry explicit numbers equal to the old literals. -2 and -7 are not used in the code I am touching, so I leave them out of the enum rather than guess what they mean. They still need a look in `GetStatusCodeString` and elsewhere.

In the REST class I replace each literal with its named member and change nothing else. `Disconnect` keeps its two separate paths to `UnknownConnection`, and its `Abort` and remove order stays as it is. `Connect` still aborts the channel factory before returning `NoValidServerInformation`, or `CommunicationError` from its catch block. The null-response branches in the container, item, value, write, history, alarm and acknowledge methods still end in `CommunicationError`. No control flow moves.

The same replacement has to happen in the SOAP service class, including its return of `NoValidServerInformation` when the server is null and `UnknownConnection` in `Disconnect`. It also has to happen in `ServerManager`, in the server instance view model, and in the connect view model's -8 and -9 branches, each of which needs the new using directive. `ConnectErrorState` in the SOAP class probably produces the -8 and -9 codes, so it should be converted as well. I also need to search the other projects for remaining comparisons against 0 or negative literals on service results.

Tests should pin the numeric value of every enum member to its old literal, since that is the contract callers rely on. Behavioural checks are worth having too. `Disconnect` with an unknown reference should return -6 from both the REST and SOAP services. `GetHistory` with neither an id nor a more-data reference should return -3. A successful call should still return 0. `GetStatusCodeString` should keep producing the same text for each code.